The status selection in a task's form currently also offers the pseudo-entries "Alle" and "NichtDefiniert". These are filter and placeholder values, not real states of a task, so users can pick meaningless states. The form should offer only the actual task states, while the reports keep their own "Alle" and "NichtDefiniert" entries.

AufgabenStatusListe builds one AufgabenStatus object per value of AufgabenStatus.Konstanten through the Nachschlageliste base. That enum includes Alle and NichtDefiniert, so every consumer of the list gets them too. That includes LiefereAlleEinträge and, probably, the status list that VMAufgabe offers in the form. The reports appear to rely on these pseudo-values, but since they are filters, I assume the reports add them on their own. I still need to check that the report code does not read them from this list before I remove them.

I'd rather fix this centrally in the list's constructor than filter in the view model, because the list is a singleton shared by everything, and the documentation should state that Alle and NichtDefiniert are deliberately excluded. The constructor will call RemoveAll after the base has filled the list, matching on Wert. I'll update the doc comment on LiefereAlleEinträge as well. A web test should open AufgabenDetail(1) as admin and pin the status IDs from LiefereStatusListe to exactly 1 through 6.